The word-bank properties class saves itself with its own hand-written XML loop, which duplicates the shared property-saving helper and produces different output: it skips the Font and Color getters and handles WBBorder specially. Saving should follow the same shared routine as other property objects, so the format is consistent and there is one path to maintain.

Today SavePropertiesEx uses reflection over Me.GetType.GetProperties, but it writes a Property element with Name, Type and Value only for String-typed properties. It then adds one more Property element named WBBorder and calls MUtilities.SaveProperties on WBBorder inside it. As its own summary says, this means the Font and Color getters get no entry, unlike what MUtilities.SaveProperties writes. This is the same kind of redundant, hand-rolled code I am clearing out of the cell, capsule and table collections, where the Remove and keyed Item overloads are going, along with the keyed Add in the capsule and table collections.

The simplest fix is to have SavePropertiesEx call MUtilities.SaveProperties(objXMLTextWriter, Me) directly instead of patching the loop to match. After that, Font and Color entries appear in the output. I still need to check how the helper writes a non-string property like WBBorder, since the old code nested it by hand, and whether the matching load routine reads the new layout, including files saved in the old one. A test should save an instance and check that the string settings, Font, Color and WBBorder all come back after loading.